The products class cannot reach its cloud table. Both places that build its storage connection pass placeholder text instead of the real seed and account name. Products should load and save against the same storage setup the other table classes use.

Both constructors of prods set PartitionKey and RowKey, then call keyString with the account and two placeholder literals. One constructor takes the account from galviren.getAccount and the other from the account parameter. The result goes into storageAccount.Parse and then on to the prodscloud table. With placeholders the built string is probably not a usable connection, so any table operation on products fails. Most of the other table classes call keyString with one shared seed value and a storage account name. clavesadd and zonasprecio name "ventas1", which is probably where prodscloud lives, so I pass that seed and "ventas1" in both constructors.

I could switch to a settings value, as existencia and downloadClientes now do. Those hold a full connection string, though, and would bypass the per-account keyString call that every other keyed class here relies on. Keeping keyString keeps prods consistent with its siblings. Both constructors must change together, or one path stays broken. A test should build prods through each constructor and check that both resolve the prodscloud table and can read back a row keyed by the upper-cased, trimmed article key.